When a remembered or selected destination name in the scan review tool doesn't match any supported destination, the job silently falls back to the file system, even if it is set up for ECM or Content Manager. An unrecognised name should fall back to the job's own destination, so documents aren't saved to the wrong place.

GetDestinationMedia switches on the display name. When no case matches, it computes the job's default destination as dest and logs a warning naming GetDisplayName(dest) as the thing it is defaulting to. It then returns DestinationMedia.File anyway. So the warning names one destination and the code uses another. For an ECM or Content Manager job, a stale or mistyped remembered name quietly sends the scan to disk. The cause is that hard-coded return. I'll return dest instead, so the behaviour matches the log message, and I'll update the summary comment to say that an unmatched name falls back to the job's own destination. Keeping File as the fallback and changing only the log text would keep the wrong routing, so I'm not doing that.

The edge case is a job whose own destination is the file system. There the result is unchanged. I still need to check that dest is always a valid value by the time the method falls through, and that callers don't assume File on a mismatch. A test should pass an unknown display name for an ECM job and for a Content Manager job, and confirm each returns that job's own destination rather than File.